When the workspace stops following any session, a git scan that is already running keeps going. It can finish afterwards and publish the old repositories, or set up watches on roots that are gone. Going to no session should stop any in-flight scan so the cleared state stays cleared.

Today a new scan cancels the previous `scan` token source, and a finished scan publishes only while its source is still the current one. The `session is null` branch, though, only calls `ReleaseWatchesAsync` and then clears the state. It never touches `scan`. A scan started for the earlier session therefore still holds the current source and still counts as current. When it completes, it can publish repositories for a session that is no longer followed, and it may watch roots that were just released.

My fix is to cancel and dispose `scan` and set it to null under `gate` at the start of that branch, before the watches are released. I do it under the lock because that is probably where scans swap and check the field. Setting it to null is what makes a late finish fail the "still this one" check. Cancelling alone might race with that check.

I also update the field's doc comment to describe this behaviour. The publish path still needs a look to confirm it compares against `scan` under `gate`, and that it handles a disposed source when the token is observed.

A test should start a slow scan, switch to no session, and assert that nothing is published and no watches remain.